After claiming a world-level reward, the red-dot indicators are not refreshed correctly. Only the "Lobby.worldExp" count is recomputed by hand, so other red dots that depend on the same reward data can stay stale until something else refreshes them. The full red-dot state should be correct right after a claim.

When the PlayerLvGetReward_S2C response arrives, the handler adds aS2C.Sn to ltWorldRewardRecieve and calls InitListWorldSaveData. It then pushes a single value to RedManager through SetInvoke("Lobby.worldExp", …), counting ltWorldLvRewardSaveData entries where bCanReceive is true and bReceived is false. That hard-codes one key and one formula at this call site. Any other red-dot node that reads world-reward state is left stale. The formula here can also drift from whatever RedManager itself uses to compute that key.

I'll replace the manual SetInvoke with HotFixSingleton<RedManager>.Instance.InitRedSystem(). RedManager then recomputes every node from the updated save data, and the logic stays in one place. This costs a full rebuild instead of a single update. A claim is rare, so that is acceptable. I still need to check two things: that InitRedSystem actually covers "Lobby.worldExp", and that calling it again is idempotent, with no duplicated registrations or listeners.

A test should claim a reward and then check that "Lobby.worldExp" equals the number of still-claimable rewards. It should also check that every related red dot updates, including the case where the last claimable reward is taken and the count drops to zero.